Pressing Quit on the main menu before any game has been started or continued still writes a save file. That file is empty progress, and it probably makes Continue appear or clobbers a real save. Quitting from an unstarted session should leave the save file on disk exactly as it was.

Right now SaveSystem.Save always exports ProgressSerializable and writes it, whatever the state. The test QuitButtonEndsTheProgramAfterSaving even asserts that a save file exists after a bare Start plus a click on ButtonQuit. When nothing has been played, that file holds meaningless progress. I'll add an early return in Save when ProgressTracker.Instance.Knowledges is empty, since that is the simplest sign that no game has begun. Guarding at the Quit handler alone wouldn't cover other callers of Save. The empty-knowledges heuristic is probably right, but I still need to check that a started game always has at least one knowledge.

For the tests, the quit test becomes QuitButtonEndsTheProgramWithoutSavingAnUnstartedGame. It waits 121 before clicking Quit, so any periodic save would also have fired, and it asserts both that QuitRequested is set and that no file exists. The continue test relied on the quit-time save, so it now gets an extra Start and ButtonQuit step, and it still asserts that the file exists before that step.